The sky view's drawing code is hard to follow because several locals have names that say nothing about what they hold. One is a single letter for a title line's drawn width, another is a single letter for a star's typeface, one is called "someone" for the first named star, and another is an abbreviation for the hover brightness. Anyone reading or changing the title layout, star labels or hover text has to work out each value from how it is computed. I want these names to describe what they hold, with drawing and layout staying exactly as they are.

The drawing routine in ExpeditionSkyView works, but some of its locals read like scratch names. In the title loop, `x` is each line's width scaled by `most / Base`, and it is used to centre the line on `cx` and to clamp its left edge between 8 and `ActualWidth - x - 8`. The comment above that clamp talks about the line and the control's width, yet the variable is called `x`. That suggests a coordinate, not a width. I'll call it `lineWidth` so the clamp reads as the comment describes.

In the star-label loop, `someone` holds `item.Named.FirstOrDefault(-1)`. It is the first named star of any kind, not necessarily a person, and the comment just above already calls it the first named star. `firstNamed` says that directly. It is used in two places, the `featured` test and the size fallback, where `s == firstNamed` gets 15.0. Both uses have to change together. The switch result that picks `Face.Place`, `Face.Italic` and so on is called `q`. It is the face passed to `Measure`, so I'll name it `face`. C# is case-sensitive, so a local `face` does not clash with the `Face` type in the switch arms.

In the hover block, `bry` is `item.Hover * (1 - goes) * brightness`. It is the brightness of the hover text and fades out as the item opens. `hoverBrightness` makes the 0.02 threshold and the two `Brush` calls that use it read plainly. This block and the star loop each declare their own `words` and `wordsW` in separate scopes, so the new names must not reuse those. None of the new names do.

I am only renaming locals, not extracting helpers or restructuring the loops. The aim is readability with no risk to layout, and each rename keeps the same expression in the same place. Other parts of the project get similar cleanup at the same time: locals like the glow radius in the town chart and the known-names list in `Named`, and the kind strings now written as "place" or taken from `LocalSourceKinds`. This file only needs local renames, though. I'll check that no field or other member in this class already uses `lineWidth`, `firstNamed`, `face` or `hoverBrightness`, so a rename doesn't quietly hide one.

For edge cases, the `-1` sentinel in `firstNamed` keeps its meaning: when nothing is named, no star index equals it, so nothing gets the 15.0 size through that branch. The `place < 0 && s == firstNamed` condition is untouched, so a star is featured as before. The clamp keeps `Math.Max(8, …)`, so a line wider than the control still starts at 8.

A test should pin down that nothing visible moves. Where the view's output can be captured, drawing an expedition with a multi-line title, a mix of place, theme and thread stars, no named place, and a hovered but unopened item should give the same positions, sizes and brush opacities before and after. Otherwise, a build plus a visual check of those cases is the practical guard. The rename cannot change arithmetic, only which name refers to it.